In ClasseImpostoView, each time the grid is reloaded (for example, on a new search) a fresh data source is created. The old sources are never released, and unload handlers keep piling up. Reloading should leave only one live source, and old ones should be cleaned up promptly rather than left behind.

Right now, each time the load path runs it builds a new InfiniteSource and attaches an anonymous delegate to this.Unloaded that disposes that source. It then sets gridControl.ItemsSource to the new source. Because the delegate is anonymous, it can never be detached. Repeated reloads therefore stack one Unloaded handler per source, and each handler keeps its source alive until the view unloads. Meanwhile, the source the grid was just using is replaced but never disposed, so its fetching resources stay open.

I'll keep the current handler in a field. Before subscribing a new one, I'll unsubscribe the old one, so only the latest source is disposed on unload. Before assigning the new ItemsSource, I'll take the previous value with an "as InfiniteSource" cast, and after the swap I'll dispose it if it isn't null. I dispose it only after the swap so the grid never stays bound to a disposed source. The null check covers the first load and any non-InfiniteSource value. A test should reload several times and confirm that earlier sources get disposed and that unloading disposes exactly the current one.